Each plug-in command searches the ACUTERH_DIR environment variable's folder, then hard-coded install folders such as E:\AcuteRH\bin, and only after those its own folder. On a machine that also has an older AcuteRHEngine.dll in one of those fixed folders, the plug-in loads that stale copy and not the one shipped beside it. The native engine should come from the plug-in's own folder first, with the fixed folders kept only as a fallback.

In the ConnectClosest EnsureLoaded, the candidate list starts with ACUTERH_DIR if it is set. Then come the four fixed paths (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin). Last come the folder of typeof(ConnectNative).Assembly.Location and its "AcuteRH" subfolder. The loop stops at the first file that exists and loads, so any installed copy in a fixed folder wins over the DLL deployed with the plug-in. That order is the cause. I want only the order to change, so I move the four fixed paths after the try/catch that adds the assembly's folder. I leave the paths and the loop as they are, and ACUTERH_DIR keeps top priority as an explicit override.

If Assembly.Location throws or is empty, the catch or the IsNullOrEmpty check skips the two assembly folders, and the fixed folders still follow. The summary comment describes the search order, so I update it too. The same block is copied into the other command namespaces (SheetMetalUnfold, BatchSmartDim, FilterSelectedCurvesByLength, FastGroupByXGap, dl, KeyholeCutSimple, EarTab, and probably more). They all need the same reordering and comment fix so the commands behave alike.

A test should check the order of the candidate list in three cases: with the variable set, with it unset, and with an empty assembly location.